When a split lane's worker opens the password-protected project package and tries to send edits back, the package will not open. These packages are written with AES-256 encryption, which the open-project-package path cannot decrypt. The split-and-merge round trip needs them to open again.

PasswordProtectedZipWriter.CreateFromDirectory builds a FastZip with a Password and sets EntryEncryptionMethod to AES256, so every entry is AES-encrypted. Opening a project package goes through ZipInputStream, and SharpZipLib's ZipInputStream does not support AES entries. So a package produced by the split step cannot be opened as a project, and the lane workflow breaks at its first step. The alternative would be to rewrite the reader around ZipFile, which does handle AES. That is a larger change to the open path, and probably touches other package sources that already expect the current reader.

Instead I drop the AES setting and let FastZip use its default ZipCrypto whenever a password is set, which ZipInputStream can decrypt. I also update the summary comment to name ZipCrypto and give the reason. An end-to-end test should pin this down: split the project, open a lane's package, edit it, export it, and merge it back into the owner's project. It should also check that a page edited on both sides is reported as a conflict with both texts, and that the side chosen in the conflict is the one kept.